The wave-pressure module still sends its trapezoidal-load calculation to TrapezoidalLoadCalc.loadReturn. The load routine now belongs under LinearSolver, and these calls must reach it there so p1_max and the pressure elevations come out as before.

In this branch, loadReturn takes lh, Hmo, FI, Pressure_Triangle_Area and a height of d + 0.2 * Hmo. It fills Pressure_Location_above_water_Level and p1_max, and from the first of those EL_TOP is set, while EL_MAX is set from ELW and Hmo. That call is qualified with TrapezoidalLoadCalc. The other branches of MOD_WavePressures use the same call: one with HO_MO/QWH_L/M_BASE and one in the FEM path with arm1/Q_total/arm3. All of them have to point at LinearSolver.loadReturn, or the partial module will not compile once the routine lives there.

I am changing only the qualifier. The arguments and their order stay as they are, and so does the byref contract for the trailing outputs. I am not adding a wrapper or alias under the old name. I should probably search the whole project for any remaining TrapezoidalLoadCalc references. A test should check that p1_max, EL_TOP and EL_MAX are the same as before for a fixed set of Hmo, d and load inputs in each branch.